The test world comes up incomplete in three places, so station and door tests have to patch it themselves. The wire prefab cannot draw its line. The world's canvas has no lock-picking panel and no lock objects. The cooking menu's recipe button lacks the parts the menu expects. Each test fills the gaps its own way, for example with a rubber item standing in as the lockpick and one difficulty profile for every level. Such tests do not exercise the game as it ships. The scene itself should provide these pieces.

Right now the scene builder fills RM's fields by matching item names, then hands the rest to Placeholders.Fill. Nothing gives the resulting WirePrefab a LineRenderer, a material or a layer mask. On the global side it wires playerSaveDataManager and fills a list of managers with placeholders. It never builds the lock-picking panel, never sets lockObjects, and leaves the cooking menu's CookBookSeed transform as a bare object. That is why StationRig.Enter builds its own wire prefab when one without a LineRenderer is found. It is also why the door and trap tests make an LPLockpicking by hand, give it four copies of one profile and a rubber item as the "lockpick", and push it into Global.code's lockObjects.

These pieces belong to the world, so I want them built once in the scene. For the wire, I take the component already placed in RM's WirePrefab field and add a LineRenderer with a plain material. I also set M_layerMask to all layers, as the rig did. I am not replacing the prefab with a fresh one, because the whole point is to use what the name matching found. If that prefab ever carries a LineRenderer already, adding another will not work, so I need to confirm the loaded one lacks it.

For the lock panel, I add a child of global with an AudioSource and the LPLockpicking component, plus RectTransform children for cylinder, lockpickRoot and imgLockpick, and a NoLockpick hint. The lockpick is the real item named "Lockpick" loaded from the Items resources. If no such item exists, First throws, which is the failure I want rather than a silent substitute. I build four difficulty profiles, probably one per LockDifficulty value, that get harder with the index. The sweet spot runs 12, 9, 6, 3, the extend range 40 down to 25 in steps of 5, and the maximum break time 4 down to 1, with the minimum fixed at 1. The panel then becomes the single entry of lockObjects. The existing block that hides the panels the game opens mentions lock picking, so the new panel probably starts hidden. I still need to check that it reaches this object, because the test expects pressing F to activate it.

For cooking, I give the recipe seed a Button and a CookFoodIcon filled with placeholders, matching what the menu's prefab holds, so cloning recipes does not hit missing components.

On the test side, StationRig.Enter drops its wire-building branch, and the door test stops building its own panel. It instead takes Global.code.LockObjects[0] and gives the player the shipped Lockpick item. The tests should pin down three things. Pressing F on a locked gate opens the world's panel. Holding on the sweet spot unlocks the gate. Holding far from it wears out the real lockpick. Wire-drawing station tests should keep passing with only the scene's wire prefab.